The Capture The Flag tests stop short of the end of a round and of what happens when players drop out. Nothing checks that a finished round shows the post-game menu with the right result, records the round and its teams against the server, and lets the player go back to the dashboard disconnected. Nothing checks that pausing the app hands the master role to the other player, or that a team left empty ends the match. These are the paths most likely to break in live play, so they need coverage.

The fixture currently signs Ada in with a sprint built locally from JSON. It puts her in the lobby with Ben, a peer whose properties have no sprint id, and takes both into the arena. That is enough for the existing gameplay tests. The end-of-round path probably needs more. Submitting the round and teams likely refers to a sprint the test backend actually knows about, and the other player's sprint id is probably read from his properties. So I give Ben a "sprint_id" of "9". I also let SignedIn optionally fetch a real sprint through RequestHandler.Instance.GetAdditionSprint. It sets RequestHandler's del to a small delegate that flags success and fails the test on any error, and it waits up to 5 seconds for that flag.

I make the fetch opt-in, not something every test does. SignedIn takes a required bool. ToArena and Playing default it to false, so the existing tests keep their current setup and don't pay for an extra request they don't use. Only the game-over test passes true.

The hard part of the game-over test is the clock. The round length is measured on the wall clock from the shared start time, which is 30 s after the lobby's start. Simulated frames run far ahead of that, so waiting on frames alone would be fragile. Instead I set CaptureTheFlagGlobalVariables.Instance.roundLengthSeconds to 4 minus Ctf.SecondsUntilStart(), so the round ends about four wall seconds later. I then wait up to 40 simulated seconds for PostMultMenuBlur to become active. That wait only means something if the blur starts inactive. The scene registration creates it among several objects, so that setup has to switch PostMultMenuBlur off. Otherwise the wait would succeed at once.

Once the menu is up I let a second pass and check the result. EventController should be inactive. Since nobody scored, TeamSubText1 should read as a draw; I upper-case it so the casing doesn't matter. ctfMultiplayerRoundTeam1 should carry the id stored in the room's "ctf_multiplayer_team1_id" property, which shows the team was submitted and the reply was applied. Then pressing PostMultiMainMenuButton should reach the dashboard within ten seconds, with PhotonNetwork disconnected.

The second test covers the handover. From a running round I send OnApplicationPause(true) to the CaptureTheFlagNetworkManager on EventController, and after a moment Ben should be masterClient. After that, holding the right arrow should send TransmitInputStateRPC to the master client and not move the robot locally. To show the robot now follows the stream, I feed view 501 a state 5000 units to the right. After 0.2 s the robot should be more than 4000 past where it was, which allows for smoothing. Then Ben leaves. Ada should become master at once, player avatar 5's name label should show "QUIT", and since Ben's team is now empty the game should return to the dashboard within five seconds.

Both tests end by asserting Host.Exceptions is empty, as the others do. Errors in the end-of-round and disconnect handlers would otherwise go unnoticed while the visible assertions still pass.